The refund approval inquiry does not work for IFTA tax return refunds (refund type "Q"). In this class the approval query text starts out empty, and only the other refund types get a query, so a "Q" approval lookup has no SQL to run. Approvers need to see pending "Q" refunds with the amounts, status, transaction numbers, invoice program data, CAN, TIN, return type and fleet registrant name. Each refund should appear once, based on the current paid invoice payment and the current client record for the account.

Right now `GET_REFUND_APPROVAL_DETAIL` is declared with no value. The comment I am writing says the approval inquiry replaces the text for the other refund types. So for "Q" the field is probably still null when the inquiry builds its command, and it either fails or sends nothing. That default is what's missing. The simplest fix is to give the field a real initial value: the IFTA tax-return query. The inquiry can still overwrite it for the other types. I don't want to add a "Q" branch inside the inquiry, because that would spread the query text further. And since the inquiry assigns to the field, it can't be a constant or readonly.

The query joins MCS_REFUND_TRANS to MV_INVOICE_PAY on FINANCIAL_TRANS, then to MCS_INVOICE via INV_ID/INVOICE_NBR, and to MCS_CLIENT on CAN. From the IFTA schema it joins MCS_IF_TAX_RETURN on FINANCIAL_TRANS and MCS_IF_FL on CAN, FL_NBR and FL_EXP_CCYY = RETURN_YEAR. Invoices can have several payments and a CAN several client rows, so I take the highest PAY_REF_ID per invoice and the highest UID1 per CAN, and add DISTINCT. The filters are bound through @REFUND_TYPE_IND and @REFUND_STATUS_IND, so the inquiry has to supply both parameters for this text. I still need to confirm that in the calling code.

One edge case: P.STATUS = 'P' is tested on the latest payment row only. If the newest payment for an invoice isn't paid, the refund drops out rather than falling back to an older paid row. A test should pin that down. Tests should also check that several payments or client rows still give one row per refund. They should check that a fleet whose expiry year differs from the return year doesn't match. And they should check that SCHEMA_TRANS and IftaSCHEMA_TRANS land in the right places. The text ends in whitespace, so anything appended later won't run into the last condition.

While in this class, I'm also fixing a nearby bug. The status filter that is appended when `refurndStatus` isn't empty starts with "AND" and has no leading space. It can run into the previous token, so it needs a leading space, the same way each appended fragment should. I should also look at whether the inquiry's reassignment of the field carries over between calls on one instance.